Players who buy the "unlock all cars" product lose it again. The purchase sets the unlocked car count to 5. But the next level win, or the next visit to car selection, resets that count from the unlocked-level count, and a player on level 4 drops back to 2 cars. The purchased cars must stay unlocked. Progress-based unlocks should only ever raise the car count, never lower it, so that what players paid for is kept across level wins, car selection and restarts.

At the end of a won level, LevelWinScript maps UnlockedLevels onto UnlockedCars. A value from 3 up to 5 sets 2 cars, 6 to 8 sets 3, 9 to 11 sets 4, and 12 or more sets 5. Below 3 it leaves the count alone. Every branch overwrites the saved value, so any bigger count from elsewhere is lost. The "unlock all cars" purchase saves 5, and the next win with 3 to 11 levels undoes it. CarSelection.CarLockCheck has the same branches and the same fault, so it needs the same fix.

I'll keep the level thresholds and make each branch store the larger of its tier value and the value already saved, using Mathf.Max. I also thought about skipping the mapping once the count reaches 5. That would special-case the purchase, though, whereas taking the maximum states the real rule: progress only ever adds cars. Players below 3 levels stay untouched, as before. A count that is already at or above the tier value is simply kept.

The tests should cover the bug end to end. One should save 5 cars, win level 5 so UnlockedLevels becomes 6, and expect 6 levels with 5 cars, not 3. Another should buy cars with levels at 4, load car selection, and still see 5. Separately, ClickEventManager does GameObject.Find on store buttons that may be missing in other scenes or already hidden. Those lookups probably need null guards, so that restoring owned products never throws.